The admin send-email page converts the message body to HTML by turning newlines into line breaks and BBCode tags such as [b] into markup. Literal text like "3 < 4" or an unknown bracket tag like "[note]" should reach the recipient intact. A stray "<" should become "&lt;" in the mail. Unknown bracket text should stay as typed.

At present the test for the admin send-email page only posts "Line one\n[b]bold[/b]" and checks for "Line one<br><b>bold</b>" in the mail. That proves the newline and [b] conversion but nothing about ordinary characters. If the body goes into the HTML mail without escaping, a "<" is read as the start of a tag. A bracket tag the converter doesn't know might be dropped or mangled. The fix probably sits in the mail or BBCode helper, which I still need to look at. The escaping has to run on the raw text before the known tags are expanded, or the <br> and <b> it generates would be escaped too.

The test should pin all of this in one string. "Line one<br><b>bold</b> 3 &lt; 4 [note]" shows the known markup still renders, "<" is escaped exactly once (not "&amp;lt;"), and "[note]" passes through unchanged.